BookTests and WebsiteTests each carry their own copy of the same catalogue setup (one author, publication, subject and currency) and the same helper that pulls book names out of a JSON list. The duplicates can drift apart, so each should live once and be shared by both test classes.

Both test classes derive from Harness, and each declares private fields author, publication, subject and currency, a private Catalogue method that fills them with "Premchand", "Rajkamal", "Fiction" and "Rupee"/"INR", and a private static Names that maps a JToken of books to their "Name" strings. The copies are identical, so the natural home for them is the shared Harness base rather than a new helper class. I move the fields and Catalogue there as protected, since only subclasses need them. Names becomes public static, in line with the public helpers already in Harness such as Author.

Then I delete the private copies from BookTests and WebsiteTests. Their Update and Book wrappers keep using publication, subject, currency and author, which now resolve to the inherited members. I need to check that no other test class already declares members with these names, because that would hide the base ones. No behaviour changes, so the existing tests passing unchanged is the check.